The updater script names the same things in different ways. Logging is sometimes written as a bare `Debug.Log` and sometimes with the full `UnityEngine.` prefix. Printing goes through `MonoBehaviour.print` inside a class that is already a MonoBehaviour. `System.Action`, `System.Text.Encoding` and `UnityEngine.Application` are spelled out in full even though most of the file uses short names. This makes the file noisy and harder to scan. I'd like these references written consistently in their short form, with no change to what the launcher does at runtime.

`GameUpdater` derives from `MonoBehaviour`, yet in two places it calls `MonoBehaviour.print`: once while walking up `persistentDataPathToWork` until it ends with `companyName`, and once before checking the macOS executable path. It also writes `UnityEngine.Debug.Log` and `UnityEngine.Debug.LogError` in the Linux and macOS permission routines and in the launch error handler, and `UnityEngine.Application.Quit()` after launching. `GenerateLocalManifestCoroutine` takes a `System.Action<...>`, and the UDP ping code uses `System.Text.Encoding.ASCII` both to encode "ping" and to decode the reply. None of these prefixes does any work. They only make the file inconsistent, because code elsewhere in it, like `Debug.Log(gameFilePath)` and `catch (Exception ex)`, already uses short names.

My plan is to drop the redundant qualifiers and leave everything else alone. `print` is an inherited static, so calling it unqualified inside the class resolves to the same method. I'm not adding aliases or wrapping logging in a helper. That would be a larger change than the problem calls for, and it would add something new to keep in sync.

The main risk is name ambiguity. `Debug` is the one to watch: the permission code runs external processes, and if the file imports `System.Diagnostics`, a bare `Debug` could clash with `System.Diagnostics.Debug`. An unqualified `Debug.Log` already compiles in the manifest coroutine, so `Debug` presumably resolves to Unity's class here. I'll still confirm the using directives rather than assume. `Application` needs the same check against any other imported `Application` type. For `Encoding`, the file has to import `System.Text`, and I should check that before relying on it. `Action` needs `System`, which the unqualified `Exception` suggests is already imported.

Nothing outside this file should be affected. The signature of `GenerateLocalManifestCoroutine` keeps the same parameter type under a shorter spelling, so callers don't change. The log message strings, including the French text, stay exactly as they are, and so do the `ExitCode` checks and the UDP send and receive logic.

There is little logic to test. The important point is that the project still compiles without ambiguity errors, and that behaviour is identical afterwards. Concretely, the permission routines should still log success when the exit code is 0 and log the process's standard error otherwise. The launch path should still quit the application, or put the exception message into `statusText` on failure. The server check should still send the ASCII "ping" and set `serverOnline` when a reply arrives. A quick run in the editor that exercises the update check and the log output would confirm nothing moved.